The procedural space-colonization code has a few names and local variables that mislead readers. The mesh attractor source's segment check is named as if it tries to do something, but it only answers whether a segment passes behind the surface. The closest-point search calls a squared distance a distance. The triangle sampler calls a raw offset into the triangle index buffer a triangle index. Some temporaries and an unused using directive add noise. Please tidy these so the names say what the values are. Behaviour must not change, and the one caller of the segment check must keep working.

The segment method on the mesh attractor source component takes a start and end point and returns a bool. Its comment says it tests whether the segment passes behind the surface enough to need blocking. The name TryBlockSurfaceSegment reads like the usual Try pattern, as if it acts on something or has an out parameter, and it has neither. IsSurfaceSegmentBlocked describes it as a query, which is what it is. The graph builder calls it in a loop over _activeSurfaceSources, so that call site needs renaming too. I should search the project for any other callers before finishing, since any I miss will fail to compile.

In the closest-point routine, the value held as bestDistance and compared with each candidate is sqrMagnitude. Comparing squared values is correct and cheaper, and the final infinity check still works on squared values. But someone reading "distance" might later compare it against a plain distance threshold. Renaming both to bestDistanceSqr and distanceSqr stops that mistake without touching the maths. In TrySamplePointOnTriangle, the parameter is used as triangles[i], [i+1] and [i+2]. That makes it an offset into the flat index array (a multiple of three), not a triangle number, so triangleOffset is the honest name. I will check that callers pass the loop offset, which is what the body expects. Renaming the parameter changes no callers, because C# positional arguments do not depend on the name.

The other edits are small. The root loop's rawRoot and root alias collapse into one loop variable. The gizmo inlines its normalized direction. The provider lookup iterates GetComponents directly. An unused EasyButtons import goes away, though I should check that nothing in that file uses a [Button] attribute. None of this needs new tests. The existing behaviour around segment blocking, closest-point selection and triangle sampling should come out identical, so a compile and a quick look at the gizmo and a generated structure are enough to confirm it.